Every ColorPalette helper (Sample, Set, Shift, Multiply, Add, Desaturate, Curve) requires an explicit palette row index, even though most callers only ever work with the first row. A new example host now builds scenes, prefabs and placeholder art in code and drives the game's behaviours, and callers that use only the default palette must pass a meaningless 0 everywhere. The helpers should work on the first palette row when no row is given, while explicit indices keep working exactly as before.

Each of these static helpers on ColorPalette takes an int index and turns it into an offset into the flat Pixels array as i + COLS*index. Sample also maps a negative offset to COLS + offset, so -1 reaches the last entry of the row. The row parameter is always the last one, so I can give it a default value without reordering anything or changing how the existing two-argument and three-argument calls bind.

Other options exist. I could add separate overloads that forward with row 0, but that doubles the API surface for each of seven methods. I could also route row-0 callers through the parameterless variants that sit next to these methods, but I haven't checked that those touch the same data. A default of 0 matches the row those calls already address. It is a source-level change only: already-compiled callers keep passing the value explicitly, so nothing outside needs editing. C# overload resolution is the thing to check. If a one-argument Shift(float) or Multiply(Color) overload already exists, a call like Shift(x) still binds to it, because the compiler prefers the candidate that needs no filled-in optional parameter. So adding defaults doesn't silently redirect existing calls, but it also doesn't make those calls hit row 0 through this path. I should confirm which overloads exist before relying on the short form.

Tests should pin down a few behaviours. Sample(o) with no row must equal Sample(o, 0), and Sample(-1) must still reach entry COLS-1. Set(c, i) must write row 0. Each effect called without a row must leave other rows untouched. Effects must still return early when Effects is false.